In the open-task listing, removing a task from the list causes the next page to skip entries. The server request offset is still computed from the page index alone. Rows that were already on later pages shift up once a task is gone, so paging past them loses tasks the user never sees. Loading more should return every remaining task, with none skipped.

The open-task query builds its Offset as PageSize * pageIndex. When a task is removed locally, the entry is dropped from GroupedRows, its bucket is dropped when it empties, and _deletedTaskCounter is incremented. Today that counter only feeds the end-of-listing checks in the response handlers. On the server each removal moves one row from the next page back into the range already fetched. Requesting the next page at the unadjusted offset therefore skips one row per deletion. Subtracting _deletedTaskCounter from the offset re-aligns the request with the server's current ordering. I prefer this to re-fetching or tracking shifted rows myself, because the counter already exists and already carries exactly this meaning.

Once the counter affects the offset, it has to reset in ClearListing alongside TotalRows and GroupedRows. Otherwise a stale count after a refresh would push the offset backward and return duplicates, or even a negative offset on page zero. I should also check whether other code paths rebuild the listing without going through ClearListing. A test should delete one or more tasks, load the next page, and assert that no task is missing or duplicated. It should also check that after clearing, page zero requests offset zero.